On printed sheets using layout 21 (纵向20), the "计算日期" (calculation date) cell shows the part's inspection number, not a date. It should show the calculation date that the footer prints beside the calculator, so the report carries the right date.

In this print routine, the row labelled "计算日期" fills its value cell from part.GetStrings(20). Index 20 is the inspection number, which belongs in the ninth row. So the date cell repeats that number and the actual calculation date never appears there. The date the footer prints next to the calculator's sign-off is string 14. That is the value this cell should carry. The fix is to read index 14 instead, and to leave a short comment saying why, so nobody "corrects" it back to 20. The "报告编号" cell next to it reads string 2 and stays as it is. Whether the ninth row still shows string 20 and whether other layouts make the same mistake are worth a look, but I am not changing them here.

A test should select layout 21 and set different values for strings 14 and 20 on every part, for example "2026.3.5" and "JY-07". It should render to PDF and check that "计算日期" is followed by the date. Using distinct values means the test would catch a swap back to index 20.